In the share modal, the screenshot preview keeps a shrunken dimension from an earlier shot. For example, after a portrait capture, a later landscape or square capture still shows a narrowed width. Every capture should size the preview on its own terms, without any carry-over from the one before.

Right now the sizing code compares hRatio against wRatio and writes only one side of screenShotTex. For a portrait shot it sets the width to fixWidth * wRatio. Otherwise it sets the height to fixHeight * hRatio. The other side is never touched, so it keeps whatever the previous call left. If a portrait shot narrows the width, a square shot taken afterwards reaches the else branch and keeps that narrow width. That is the bug.

The fix is to assign both dimensions in each branch. The side that is not scaled resets to the frame size, (int)fixWidth or (int)fixHeight. I could cache the original size and restore it before each calculation, but fixWidth and fixHeight already hold the frame size, so setting the other side directly is simpler. I also update the comment. A test should run a portrait capture, then a square capture and a landscape capture, and check that neither of the later ones keeps the narrowed width. It should also run the reverse order and check that a landscape capture does not leave a later portrait capture with a shrunk height.